Two launcher failures need fixing. Checking for Fabric throws on a fresh Minecraft folder that has no versions directory yet, where it should simply report that Fabric is missing. A failed version download pops an error box, then carries on as if it had succeeded. Both break first-time installs and hide real failures.

HaventFabric calls Directory.GetDirectories on the versions folder directly. On a clean install that folder probably does not exist, so the call throws DirectoryNotFoundException when it should answer "no Fabric". The fix is to treat a missing versions directory as "haven't Fabric" by checking Directory.Exists first and short-circuiting. I prefer this to wrapping the call in a try/catch because it says what I mean and does not swallow other IO errors. HaventVersion probably has the same exposure and still needs a look. A test should call HaventFabric on an empty directory before versions exists and expect true.

In the download code, the catch shows the exception in a MessageBox and then falls through. Callers probably go on to extract or run something that was never written. After showing the message I will rethrow with a bare throw, which keeps the stack trace. That way the caller sees the failure and can re-enable its UI instead of moving on.